The shared string helpers are missing a few routine jobs, so callers have to write them inline. They need a way to pair an integer count with a singular or plural word, to split text into lines whatever the line endings, to strip thousands-separator commas from numbers, and to test whether one string contains or equals another once spaces are ignored. These should be shared helpers so every caller behaves the same way.

The helper just above already builds a count-plus-word string with the same `includeCount ? count + " " + word : word` ending. I want an `int` extension with that shape. The plural defaults to the singular plus "s", and the count gets the singular only when it is exactly 1, so 0 and negatives take the plural. For line splitting I pass "\r\n" ahead of "\n" and "\r", so a CRLF pair counts as one break and does not leave an empty line between them. I keep `StringSplitOptions.None` so blank lines, and the empty entry after a trailing newline, survive. For the number commas I use a regex with a lookbehind and a lookahead for a digit. A comma is dropped only when both neighbours are digits, so "1,234,567" loses both commas while "a, b" and "1, 2" keep theirs.

The space-insensitive test returns false when either string is null. It removes only the space character, not tabs, and compares ordinally, ignoring case when asked. With `wholeString` it compares for equality, otherwise it uses `IndexOf` against 0. So an empty or all-space `value` counts as contained. Tests should pin down these cases: CRLF against a lone CR, the trailing empty line, commas with a space after them, null inputs, case handling, and the singular and plural forms for 0, 1 and 2. Callers that already build these strings by hand probably still need a look so they can move to the shared helpers.